The managed firmware-update wrapper in NORTAVIO.Core cannot drive an update on its own. It has no way to be built from a reader handle. It cannot start an update without user interaction while reporting progress through a callback. It cannot check a firmware XML file before use, and it cannot return the file's metadata. Reading the update base name also computes its pointer through a 32-bit integer, which breaks in a 64-bit process. Callers need all of these, with working base-name lookup on 64-bit, so applications can check a firmware package and flash a reader from their own code.

The wrapper holds a native module pointer, m_pUpdModule, and a pair of delegate fields: the managed FwUpdMessageDelegate the caller supplies and the native-facing nFwUpdMessageDelegate that points at the static cbnUpdateMessage. Nothing in the class creates the native module from a reader, and nothing starts, verifies or inspects an update. The one query that exists, the base-name getter, reaches the embedded NORTAVIO_FwUpdBase by casting m_pUpdModule to System.UInt32, adding 4 and casting back. On a 64-bit process that cast drops the upper half of the address, so the pointer handed to GetFwUpdateBaseName is wrong. Doing the offset with byte* arithmetic keeps the full pointer width and still adds exactly 4 bytes, so 32-bit behaviour is unchanged.

I am adding a constructor that takes an Int32 reader handle and calls UnsafeNativeMethods.CreateFwUpdateModule. It also builds the native delegate around cbnUpdateMessage, so that delegate exists before any update runs. For the silent start, the ANSI strings the native side expects follow the same pattern the project already uses elsewhere. I marshal the XML path and log directory with Marshal.StringToHGlobalAnsi and pass them as sbyte*, then free both HGlobals once StartFwUpdate returns. The caller's callback goes into m_cbFwUpdMessageDelegate so cbnUpdateMessage can forward to it. m_bUpdateRunning is true for the duration of the blocking native call and false afterwards, which Dispose and other members can probably check. The verify call follows the same marshal, call and free pattern around VerifyFwUpdateFile and returns the native status as-is. The file-info query hands a fresh Dictionary<String, String> to GetFwUpdateFileInfo and returns it, so callers get key/value pairs without touching native memory. That needs System.Collections.Generic in the usings.

Other files need a look. The UnsafeNativeMethods declarations for CreateFwUpdateModule, StartFwUpdate, VerifyFwUpdateFile and GetFwUpdateFileInfo have to exist with matching signatures. The GetFwUpdateFileInfo binding has to fill a managed dictionary. The delegate fields are static, so creating a second module instance replaces the native delegate. That is worth keeping in mind if two readers update at once.

Tests should pin down that the base-name lookup returns the expected string in a 64-bit process. They should check that verifying a valid and a malformed XML file returns the native status codes unchanged, and that the file-info dictionary is populated after a file is loaded. They should also check that a silent update delivers progress through the supplied callback and leaves m_bUpdateRunning false when it finishes.